A content stream with more restore-graphics-state operators than save operators currently pops the base graphics state and breaks, or throws on a later pop. Such malformed PDFs should still be processed. Separately, when an address position is supplied, the output counter should start at 1, not 0.

When the parser meets RestoreGraphicsState, it calls graphicsState.Pop() with no check. Real-world PDFs often hold an unbalanced Q. An extra one removes the initial state, which probably serves as the base for later operators. The next pop, or any peek, then fails on an empty stack. My fix is to pop only while more than one entry remains, so the bottom state always survives. I could catch the exception or push a fresh default state instead. Catching would be noisier, and a fresh default would drop whatever the initial state carried. Ignoring the excess restore is closest to what viewers do. A test should run a stream with extra Q operators and check that nothing throws and that later operators still see the base state.

In the constructor, outputToken always starts at 0 even when a real addressPosition is passed. I plan to start it at 1 whenever addressPosition is not -1. I take -1 to be the "no position" marker, which I infer from the comparison. Tests should cover both the -1 and the non -1 start. I still need to check how outputToken is used later, to be sure the shifted start is what callers expect.